When starting a simulation from the control form fails, for example because the random seed text is not a valid number, the error only goes to the console. The user gets no message, and the animation toggle can stay disabled. Failures should be reported visibly, and the form should stay usable.

The start handler strips commas from the seed text and calls int.Parse on it inline, inside the StartSimulation call. That call runs only after the event handlers on Simulator.Instance are wired up and, probably, after toggleSwitchAnimationOnOff has been disabled earlier in the handler. A bad seed such as empty text, letters or an overflow throws there. The catch block only writes to the console, so the user sees nothing and the toggle stays disabled. I'll parse the seed into a local right after the text is normalized, which makes a bad seed throw before the GenAIData step and before the SimEndEvt and ChangetoggleSwitchEvt subscriptions. I'll keep it as int.Parse so the existing catch handles it.

In the catch block I'll re-enable toggleSwitchAnimationOnOff and show ex.Message in a MessageBox, keeping the console write. That way any failure in the start path, not just the seed, is visible and leaves the form usable. I'm not switching to TryParse with special-case handling, because the general catch already covers every failure. Other controls the handler might have disabled still need a look. A test should enter a non-numeric seed, check that a message appears, and check that the animation toggle is enabled again.